The rowset class still has a public-to-the-assembly accessor that hands out a copy of the rowsets attached to it, which follow its moves. It appears to have no use any more. It should go, so that the class surface reflects what is actually used.

Today this part of the partial rowset class exposes GetAttachedRowsets. It builds a new List from the attachedRowsets field and returns it, so callers get a snapshot they can change without touching the real list. I believe nothing relies on it now. That needs a search across the project before I delete it, including any reflection or test code, because the build only catches ordinary callers. Deleting it is cleaner than marking it obsolete, since it is internal and has no outside users to warn.

The attachedRowsets field itself lives in another part of the class and stays, along with the logic that moves attached rowsets. Only the accessor goes. With it gone, System.Collections.Generic is probably no longer needed in this file. I need to confirm the rest of the file, such as the save and restore of the cursor's place, uses no generic collections before dropping the using directive. The check is a clean build of the whole assembly, plus the existing tests on attached rowsets following moves, which should pass unchanged.